When the Fishing, Purchase and class-getting scenes are built, their TextWindowManager has no blackBackPanel, so anything that opens or closes a message window touches a missing object. Each manager should come with a closed black back panel, so these windows work in the built scenes.

Today each scene setup creates its message-window manager by itself: a bare child object with a TextWindowManager added, and nothing assigned to its blackBackPanel. Fishing and Purchase each do this inline. The class-getting setup probably never gives GetClass a textWindowManager_ at all. The panel is what the manager shows behind a window, so it has to exist. It also has to start closed, or the screen is dimmed before any window opens. Fishing's EventManager has a similar gap in backToMainMenuBtn, which ResultManager probably switches on later.

Patching each call site would repeat the same three steps each time. So I'll add one small helper that builds a UI child under a parent with a given active state through SceneBuilder.placeholder. A second helper builds the manager with its inactive blackBackPanel. All three setups then go through the second helper, and Fishing also uses the first for the back button. A test should check that in each scene the manager's blackBackPanel exists, sits under the manager and is inactive, and that backToMainMenuBtn is likewise present and hidden.